The validation test case for the legacy Corppass clients registers them with a configure callback that sets AuthorizationEndpoint to an empty string. Every other case uses an empty callback. It should leave the options untouched too, so the test checks the real default missing-field behaviour.

In RulesTests, each data row registers a client with an options callback, names the interface to resolve, and lists the option names expected to fail validation. The Corppass V2 rows pass `_ => { }`, but the `AddCorppassLegacyClients` row for `ICorppassClientV1` passes `o => o.AuthorizationEndpoint = ""`. That assignment sets a field that the expected list ("ClientId", "PAREndpoint", "TokenCallbackUrl") never mentions. It makes the row look as if the legacy client needs special setup. It also means the row is not testing an unconfigured registration the way the others are.

My fix is to use the empty callback here as well. The expected list stays the same. The test should still confirm that resolving `ICorppassClientV1` fails for exactly those three names when nothing is configured. If the legacy rules turn out to report AuthorizationEndpoint as missing once it is left at its default, I need to check the validator rather than put the workaround back.